In the speed-streak effect's update loop, the plane where streaks end and get reset is held in a one-letter local, `p`. A reader has to scroll back to its comment to tell what `p.GetSide(pos)` checks. The variable should have a descriptive name that says it is the end plane. Behaviour must not change.

In the update loop, the code builds a Plane from transform.forward and transform.position. The comment above it calls this the plane on which the effect is ended. Each streak's position then moves back along transform.forward by Time.deltaTime times (travelSpeed + its variance). When the position is no longer on the positive side of the plane, the code turns the renderer off or resets the streak. The only problem is readability. A bare `p` tells the reader nothing, so `!p.GetSide(pos)` is opaque. I'll rename it to endPlane, which matches the wording of the comment. I'll keep the comment as is.

This is a purely local rename. The variable is declared and used inside the same method, so nothing outside it refers to it, and I'll update the declaration and the GetSide call together. I'm doing the same kind of cleanup in the restart trigger, where `e` becomes `vehicle`. No behaviour changes, so no new test is needed. A check that streaks still reset past the plane would only confirm nothing broke.